The session connection URI and the semicolon-separated filter lists only double plain apostrophes before placing values inside single-quoted PowerShell strings. Values with other quote characters can still break the generated command. Quoting should match the rest of the program so such values stay literal.

Right now the server name in the New-PSSession connection URI and each trimmed entry in OrFilter are escaped with Replace("'", "''"). That only handles the ASCII apostrophe. PowerShell probably also treats the typographic single-quote characters as string delimiters, so a value containing one of them could end the literal early and change the command. Program already has an EscapeSingleQuoted helper. It builds the result one character at a time, so it probably covers those extra characters. This class should use that helper instead of its own narrower replacement.

I will reuse the helper rather than write a second copy that could drift from it. To do that, EscapeSingleQuoted has to go from private to internal so this class can call it. OrFilter still trims before escaping, and empty entries are still dropped by the split. A test should check that a server name and filter entries containing apostrophes and curly single quotes come out as single literal strings, and that plain values are unchanged.